In the visualization star-schema document, a measurement column never takes the measurement types that its star schema lists for it. A numeric column should come up as count and total, but the schema's types are never copied. Choosing "standard deviation" for a measurement in the Define panel is also wrong: the local storage returns a value that is not the spread of each group. For example, the values 1 and 3 give 2 when they should give 1. Both bugs make the visualizations misleading. Both are needed: schema-driven measurement types, and a correct per-group standard deviation.

The column setup in the Visualization code walks the star schema's measurements. When the name matches, it marks the column as a Measurement and then guards the copy of the schema's type with `this.measurementType != MeasurementTypeEnum.Average`. The existing comment already says measurementType is still Sum at that point. So the guard always breaks and `starSchema.MeasurementTypes[i]` is never read. The guard should ask the real question instead: does the schema list types at all? I break only when `starSchema.MeasurementTypes` is null, and copy otherwise. The null check keeps schemas without a types array working as they do today, with the default left in place.

The standard deviation SQL in the MySQL local storage builds sqrt(n·Σx² − (Σx)²)/n from the c, s and t columns. The third term is written as SUM(t), not its square. The comment even works the example through to sqrt(2·10−4)/2 = 2, which is the wrong answer. The fix is to multiply SUM(t) by itself. With n=2, Σx²=10 and Σx=4 that gives sqrt(20−16)/2 = 1, and I will correct the comment to say so. I could compute it some other way, for example with MySQL's own STDDEV over raw rows. But the storage only keeps these pre-aggregated columns, so squaring the summed total is the fitting fix. This is the population formula, dividing by n. That matches the existing comment, so the expected values follow it.

One edge case: a group where every value is the same should give exactly 0 and not NaN. For the values 2 and 2, n=2, Σx²=8 and Σx=4, so 2·8−16 = 0 and the square root is clean. Floating rounding could make the inside slightly negative for other data, but with integer inputs the sums are exact, so I will not add a clamp here.

To guard this, I add a test in the common plugin tests. It creates a throwaway database with a table `spread (region, amount INT)` holding a=1, a=3, b=2, b=2. It invokes the "Visualization.CreateStarSchema" action on it, then waits with DoEvents for a new document. Through reflection it reaches the form's `visualizationSetup` and its Document. The test then asserts that the amount column's MeasurementType is Count | Sum, which pins the copy from the schema. Next, as if chosen in the Define panel's property grid, it sets StdDev and calls RefreshSchema. It waits until the schema is Clean and asks LocalStorage.Provider.StarSchemaQuery for StdDev. The groups must come out as "a=1" and "b=0". Ordering the strings keeps the assertion independent of row order.

The test needs `using Quest.Toad.LocalStorage` for the measurement type enum. Its finally block mirrors the neighbouring test. It disposes the form, pumps messages for a moment, and restores Global.CurrentConnection. It then drops the database, disposes the connection, and closes the heterogeneous connection, so the test leaves no state behind.

The other work going in alongside this is unrelated to the two bugs. It covers connection release in Data Browsing, pivot sub-field styles and the chart wizard's value column, each with its own test. Nothing here depends on it.